Air units in the campaign library are mislabelled. A squadron shows up as "Package" and a package shows up as "Squadron", because the name lookup does not match the game's air unit sub type numbering. Flight, package and squadron each need to map to their correct name, so editors and filters list air units properly.

m_AirUnitTypes is indexed by the air unit sub type, with index 0 left blank. It currently lists "Flight", "Squadron", "Package", which puts Squadron at 2 and Package at 3. In the game data, sub type 2 is a package and 3 is a squadron, so the two names come out swapped. The fix is to put the two entries in the right order. I do not want to add a translation step in the code that reads the array, because the land and sea arrays are also plain tables indexed by sub type. Keeping the air one in the same form avoids a special case.

The existing test in LibraryHelperTests checks that TypeToString(2, 6, 2) returns "Squadron", so it encodes the wrong mapping. That assertion should use sub type 3 instead. It would also be worth checking that sub type 2 now returns "Package". Code that turns a name back into a number, such as SubTypeToInteger, probably reads the same array, so it should pick up the fix as well, but I still need to confirm that. Any hardcoded indices elsewhere that assumed the old order also need a look.